When a row passed to PrintRow is a UIListItemContainer that has no script of its own, nothing useful gets printed, so the text of the controls inside that list item is missing from the dump. Each child control's text should be printed, labelled by the child's name, so list contents become visible.

Right now PrintRow prints SpriteText and AutoSpriteControlBase rows directly. Any other Component falls into the branch that walks GetComponents<MonoBehaviour>() on the row's own object. A UIListItemContainer whose object carries only that one MonoBehaviour therefore offers nothing but itself to print. The text labels and buttons that actually hold the content are child objects, so they never show up. I'll add a branch ahead of the generic Component case. It applies when the row is a UIListItemContainer and GetComponents<MonoBehaviour>().Length is 1. It walks GetComponentsInChildren<MonoBehaviour>(), skips the container itself, and calls PrintText with name plus "." plus the child's object name.

I keep the check on the MonoBehaviour count so that containers with a script attached keep the existing per-script path and their output stays as it is. GetComponentsInChildren probably also returns inactive-excluded children only, so hidden items may be skipped; that still needs a look. A test should check two things. A bare list item should print one labelled line per child control. A scripted list item should still print the way it does today.